The sales-plan split form in QUADEDOR.SalPlan no longer builds against the current SOLRIFEN.UI.UserControls library. That library has renamed the members of its edit-mode and validation-type enums. The form's designer code still uses the old names, such as ControlEditMode.Add, ReadOnly and Update, and ValidType.Int and DateTime. The form needs to compile again and keep its present behaviour. The fields that are read-only today must stay read-only. The new-quantity and new-production-month fields must stay editable. The hidden ID and timestamp fields must keep their new-record-only behaviour and their number and date validation.

In the form's InitializeComponent, each bound control (numID, dtcDTSTAMP, dtcDOPERATE, numNPLANTQTY_OLD, qsNPRODUCT and the rest) sets an EditMode from SOLRIFEN.UI.UserControls.ControlEditMode. The numeric and date controls also set a validType from ValidType. The code uses Add, ReadOnly and Update for the edit modes, and Int and DateTime for validation. The control library now spells these differently, so every one of those lines fails to resolve. The form is broken only by naming. Nothing in its logic has changed.

I need a mapping from old names to new ones. The other designer files being updated alongside this one make it consistent. Edit modes become NewEdit for "only on a new record", NoEdit for "never editable" and AnyEdit for "editable in both add and modify". Validation becomes NumberValidate for numbers and DateTimeValidate for dates. So Add goes to NewEdit, ReadOnly to NoEdit, Int to NumberValidate and DateTime to DateTimeValidate. Update is the one I hesitate over. This form uses it only on numNPLANTQTY_NEW and txtVPLANPRODYM_NEW, which are the two values the user actually types when splitting a plan. AnyEdit keeps them editable whatever the form's mode, and that is probably what Update was meant to give here. The other forms map AddOrModify to AnyEdit, which supports this reading.

I could add compatibility aliases to the enums in the control library and leave every form alone. I prefer not to. The other forms are already moving to the new names, and aliases would leave two vocabularies side by side. Editing the designer assignments in place is also simpler. It keeps the Visual Studio designer able to round-trip the file, because I touch only the enum member on each existing line and leave every other property alone.

Some edge cases deserve a look. numID has DecimalPlaces set to 2 but was validated as Int. The new NumberValidate name no longer says "integer", so I should check whether it lets a decimal through where Int did not. The field is hidden and NewEdit, so the practical risk is small. The quantity fields set DecimalPlaces to 0, which probably still limits input to whole numbers. The qs* lookup controls and the text controls only change edit mode, since the text boxes have no validType here. TabStop, Visible, sizes, labels and data columns all stay the same.

This file is one of a set. Every designer file that references the old enum members needs the same treatment. That includes spellings that never appear here, such as Disable, AddOnly, AddOrModify, Integer and Text. A solution-wide search for the old member names is the way to make sure nothing is left. Some code-behind files are also adjusting to related library renames, such as FormMeasure values and ref becoming out on GetSvcBranchAndDealer, but those do not appear in this form's designer hunks.

A test should first confirm that the project builds. After that it should open the split form in both new and modify mode. In both modes, the old quantity, product, operator, plan numbers, finish states and old production month must reject input. The new quantity and new production month must accept input in both modes. The new quantity must reject non-numeric text, and the operate date must still validate as a date.